The nightly job that posts receipts paid to the agent (TIPP.AG) breaks the agents' remittance. When it posts a receipt, it also stamps the receipt with a payment date. The agents' remittance screen only lists receipts that have no payment date, so every receipt the job posts disappears from it and can never be remitted against the bank.

The job also opens an accounting year for today on its own when none is open, which the other postings don't do. The job should post the entry and leave the payment date empty. It should fail like the other postings when no year is open.

Today ContabilizaRecibosPagoAG picks receipts of payment type TIPP.AG that are billed, not cancelled, without FechaPago, with FechaEfecto up to today, whose agent has a CuentaContableR, and which have no Recibos entry applied in aplicacionesasientos. For each one it builds an entry with Debe on the agent's account and Haber on 4400 plus the insurer, for the total, and applies it to the receipt. Then it sets r.FechaPago to the MySQL "now" and saves. Before the loop it calls ejercicioscontables.AbreEjercicio(bd, hoy) to get the year.

The FechaPago stamp is the problem. The header comment itself says the agents' remittance (ucRemesaRecibosAgentes) later credits CuentaContableR against the bank, and that remittance lists only receipts without a payment date. So the job removes exactly the receipts the remittance is meant to settle. The fix is to stop writing FechaPago and leave it to the remittance. That also means `ahora` is no longer needed, and only `hoy` stays. I'll rewrite the comment so it says the receipt keeps no payment date and why.

I should check that re-runs don't post twice. The selection still filters on Not FechaPago.HasValue, which on its own would no longer exclude posted receipts. But the Any check on aplicacionesasientos for Tipo Recibos and this idRecibo still does exclude them, because AplicaARecibo writes that row. So a second run finds nothing new. That check is now what carries idempotence, and a test could pin it down.

For the year, AbreEjercicio can create or reopen a year as a side effect of a nightly job. I'd rather the job look for an existing open year covering today: FechaInicio up to today, FechaFin from today, FechaCierre empty. If none exists it should throw with a message naming the date, the way the other postings fail. The lookup sits after the early return for an empty list, so a night with nothing to post still succeeds without a year. The throw happens before AbreGeneracion, so no generation is left open.

The test for this job needs two changes. The shared receipt helper in the accounting tests must open a year for today itself, probably by calling AbreEjercicio, since the job no longer does. The existing agent-payment test should now assert that FechaPago stays null after posting, while still checking the single entry's lines (the agent account debited 100, the 4400 account credited 100) and the user. The test's name should say the payment date is left to the remittance. A test that no open year makes the job throw would also be worth adding, if one is not already covered elsewhere.